User filters are still run through the old deploy/thread path instead of the user host that the agent now reaches over the session's RPC connection. This file must follow that move so user-context filters keep running on the user's side. Several names it relies on have also changed, so it must match the new API.

Today the filter code builds its content list with a bare Content type and converts its JSON data with Package.Json. For user-context filters it calls context.Deploy.ExecuteFilter. The rest of the agent now talks to the user's session through an IUserHost handle, exposed as context.UserHost. Its ExecuteFilter takes the context, filter, data, variables and execute context, so the call swaps over with the same arguments. The JSON conversion is now Package.ToObject, the name another file also uses. I qualify Content as Deploy.Content so it is clear which type is meant, probably because the agent namespace has its own Content. The guard on context.User != null stays, and the internal-filter branch does not change.

A test should check that a FilterContext.User filter with a user present reaches the user host and returns its bool. Without a user, it should fall back to the internal path.